The main menu can't open the other screens it leads to: the match room, chat, deck building, replays, PVE room, LAN panel, workshop and card editor. It also can't cover the screen while account work runs. The menu needs to reach all of these from the scene controller so those buttons work.

Right now this controller only holds a serialized reference to the game manager and exposes it through `game`. Menu code that wants to show the room, building, replay or other screens has nothing to reach them through. It also can't put up the waiting cover while a user-account task is pending. I'll add one serialized field per screen and one for the blocker, with a read-only accessor for each, to match how `_game` is already done. I'm choosing inspector wiring over looking the objects up at runtime because the screens hide themselves in Awake, and a scene search for inactive objects is fragile.

The screen controller classes are declared without an access modifier, so they are internal. Their accessors have to be internal too, or the code won't compile. The blocker type is public, so `waitingBlocker` can be public. Any reference left unassigned in the scene will be null and fail on first use, so the scene object needs every slot filled. A test should check that each accessor returns the assigned object, and that opening a screen from the menu makes it active.